Table adapter classes spell the key and auto-increment flags on their Id fields in several different ways: isPrimaryKey/isAutoIncrement, isKey, identity, primarykey, IsAutoNumberic. The set of field constructor parameter names has been unified, so these call sites must use the shared names to keep compiling and stay consistent.

Every table adapter here declares an m_Id (or m_ID) TableAdapterField marked as primary key and auto-increment through named arguments. The names vary from file to file. In this class the Id field for the item-type table passes isPrimaryKey: true and isAutoIncrement: true. Once the field constructor settles on primaryKey and autoIncrement, the old names no longer bind, and C# rejects a named argument that does not match a parameter. So the fix is to rename the arguments. The values stay the same: Int32, size 11, default 0, key and auto-increment.

I am only renaming and not switching to positional arguments. The named form keeps the meaning readable, and the parameter order after the default value is probably not something I want to depend on. The same rename applies to the sibling adapters, including those that used Size/DefaultValue in PascalCase. Other constructor arguments, such as isUnique, still need a look to confirm they survive unchanged. A build is the real test. A quick schema check could also confirm that Id is still created as an auto-increment primary key.